The request-model parameter on the shared API-calling helpers (EjecutarAccion, ClienteApiDorlenex.ConsumirApiConfigurada) is still named `modeloIn`. It should become `solicitud` so the name reads as the outgoing request. Every caller that passes it by name must keep compiling against the new name.

Three callers here pass the request model by named argument. One is the EjecutarAccion call that fetches the latest affiliates. The other two are the ConsumirApiConfigurada calls, one for ValidarAfiliacionResponse_M/ValidarAfiliacionRequest_M and a generic one returning string. All three use `modeloIn: modeloIn`. Once the helpers' parameter becomes `solicitud`, these named arguments no longer bind and the file stops compiling. So the fix is to change the label at each call site to `solicitud: modeloIn`. The local variable keeps its name, because only the callee's parameter is being renamed.

I could switch these calls to positional arguments instead. I'm keeping them named, since `solicitud` sits among `metodoHttp`, `motor` and the URI parameters, and the label makes clear which value is the request. Other callers of these helpers in the project probably use the same named form, so I still need to search for them. No test has to change behaviour. A successful build is enough to show that every call site binds correctly.